The StyleInfo label-style class exposes its members under names that say nothing: color_0, color_1, color_2, int_0, bool_0, bool_1, font_0, string_1, method_2, method_3, method_4 and more. Anyone working on text boxes, callouts, the style editor or the style selector has to keep a mental map of which colour is the background, which is the border and which is the text. That makes mistakes easy and reviews slow. The members should carry names that describe what they hold or do, and every place that uses them should follow. Behaviour must not change.

Today TextBoxObject reads and writes StyleInfo through opaque members. ApplyStyle copies color_0 into BGColor, color_1 and int_0 and tborderStyle_0 into the border, bool_0 into DropShadow, and font_0, color_2 and bool_1 into font, font colour and transparency. It gets the shape from method_2(). CreateStyleSnapshot does the reverse, setting the shape through method_3. It then uses method_4 to match the snapshot against the predefined styles from FormStyleSelector.smethod_5(). The style setter rejects arrow shapes by comparing method_2() with TShape.Arrow. All of this is correct, but it can only be understood by reading StyleInfo alongside.

The fix is a pure rename of StyleInfo's members. The fields become backColor, borderColor, borderWidth, borderStyle, dropShadow, horizontalAlignment, verticalAlignment, font, textColor, transparent and key. The flag read by LabelManager for label lift becomes verticalLeader, and tprintObject_0 becomes printObject. The methods become GetShape/SetShape, SetName, GetDisplayName, LooksLike, CopyStyleFrom and EnsurePrintObject. I am keeping them as public fields, not turning them into properties. Other code uses object initialisers and direct assignment, and a rename keeps the change mechanical with no shift in semantics. Whether anything reaches these members by name, through serialization or reflection, still needs a look before I can be sure a rename is harmless.

I am leaving bool_2 alone for now. Its meaning isn't settled enough to name it honestly, and a wrong name would be worse than an opaque one. The same goes for FormStyleSelector.smethod_5, which belongs to a different class. TextBoxObject keeps assigning Style.bool_2 as before.

Everything that touches StyleInfo has to move in step, or the build breaks. That means TextBoxObject's setter, ApplyStyle and CreateStyleSnapshot. It also means EditStyle's forced alignment, default style, title text, label-style button and shadow checkbox. StyleSelectorForm's selected-name tracking, new-style naming, delete prompt and built-in style table need the same treatment. LabelManager's lift check, profile-label check and callout lookup do too, along with whatever else uses these members. The compiler will find every stale reference, so the main risk is mapping a field to the wrong new name. Mixing up color_0 and color_2, background against text, would be the easy slip. I'll check each mapping against how the old code used it: color_0 to BGColor, color_1 to the border, color_2 to FontColor.

Tests should pin down that behaviour is identical. A text box that gets a style should end up with the same background, border, shadow, shape, alignment, font, text colour and transparency as that style. Assigning an arrow-shaped style must still be ignored. A snapshot of a text box styled from a predefined entry should still come back as that same predefined instance through LooksLike. In EditStyle, the default style and the forced centre/middle alignment should be unchanged.